In the label-printing window, choosing a label design should load that design's stored template, so printing uses its settings and not blank or default values. Today nothing checks that the right template arrives. The label name should show, the "print starting from" frame should close, and the template's spacing and printer values should be filled in.

The nested Etiqueta class keeps each property in a private backing field named c_a through c_f, c_filas, c_impresora and so on. The comments there say plainly that these single-letter integers are stored independently and that nothing relates them to one another. That makes it hard to see which stored column each one holds when a template is loaded. I am dropping the c_ fields and pointing the properties at descriptively named fields: A reads and writes _espacio, B reads and writes _margenconstante, C reads and writes _margencodigodetodoslosdemas, and the two barcode flags use _codigobarras_negrita and _codigobarras_centrado. The public property names stay as they are, so callers are unaffected. I still need to confirm that the new fields are declared in the other partial part of the class, and that their defaults still match the old ones.

The test seeds a family with codigo 4 and an Etiquetas row with ID_Etiqueta 4, X 12 and tipoCodigobarras 'Zebra'. It then rebuilds the window, makes frImprimirAPartir visible and presses cmdBoton. It asserts three things: lblNomEtiqueta reads "1,40,1", the frame is hidden afterwards, and the private Cetiqueta field, read through reflection, has A equal to 12 and Impresora equal to "Zebra". Those two values are enough to show that the template row was actually mapped onto the form's Etiqueta.